When a character in the guild changes job, their current HP and SP stay as they were, even if that is more than the new job allows. A character can then walk out with SP above the new job's maximum. After a job change, HP and SP should sit within the new job's limits. Paging through characters with the arrows must also never open a web link.

In MenuJob, the branch for an existing character's job change (the one where getWinstr() is "Scb") sets the new job and its first skill, then calls backWinstr(). It does not touch HP or SP. The branch for a new character does give full HP and SP. So whatever the character had under the old job carries over, even when the new job's maximum is lower. The fix I want is to write HP and SP back through setHp(getHp()) and setSp(getSp()) right after the job is set. The setters probably clamp to the current maximum, which now comes from the new job. Reusing them keeps one place that knows the limits and avoids recomputing maxima inline. I need to check that the setters really clamp and that the maximum is derived from the job at call time. HP or SP already below the new maximum should be left alone.

In the guild tests, I'll give the character who changes job SP of 9 before the change. After tapping the new job, the test should check that HP and SP both come out as 6, the values expected under the new job. That pins the clamping on the existing-character path. While editing this file, I'll also add a check that stepping to the next character with arrow_right logs no "OpenURL" entry. That keeps character paging from ever reaching an outbound link.